When a player fails a level and comes back into it, the board is rebuilt with the bomb and wildcard boosts they still had. The boosts do not behave right after that. The bomb count label is placed from a sprite that has not been set up yet, so it can end up in the wrong spot. Tapping a boost on the return also does not count down from the saved number. With two bombs left, one tap should leave one bomb showing and the bomb still usable. Returning players should not lose or misuse boosts they paid for.

In this restore block the screen reads bubbleVar.bomboCount and bubbleVar.baidaCount. For each count above zero it builds a count label and then builds the matching BubbleSprite with its Released handler. BomboNumLabel.Position is computed from bomboSprite.Position before bomboSprite is assigned, so the label takes the position of whatever sprite that field held earlier, or throws if the field is null. The same order holds for the wildcard: baidaSprite is created only after BaidaNumLabel is set up. Nothing in the block sets bobmoNum or baidaNum either. The Released handlers probably decrement those fields and update the labels from them, so after a return they start from whatever value was left over rather than from the saved counts. That probably explains why a tap shows the wrong number, or removes the sprite too early.

The fix is to create each sprite, hook its handler and add it to TipsLayer before building its label. The label position then comes from a real sprite. I also seed bobmoNum and baidaNum from bubbleVar at the top of the block, before either branch runs. I could patch the handlers to read bubbleVar directly, but they probably serve the normal start-of-level path as well. Setting the counters where the saved values come back keeps a single source for counting down.

For edge cases: when a count is zero, its branch still does not run. The counter is still set to zero, which matches the absent sprite. The seeding uses an int cast of the bubbleVar values, the same values the labels print. I should check the Released handlers to confirm they read bobmoNum and baidaNum the way I expect. The label's offset from the sprite stays as it is.

A test should go through the real flow. It picks two bombs and one wildcard, starts the level, sets failedBack as the back-loading screen would, and opens a fresh LevelGameScreen. It then checks that the board has the same cell count and that the labels read "2" and "1". After waiting for the player sprite, one tap on bomboSprite should show "1" with the sprite still present.